When a level reaches 100% progress, the completion-reporting code keeps the difficulty label ("extreme" or "normal") in a local named `uf`, and that name tells a reader nothing. It should get a descriptive name so the analytics calls are easy to read. Behaviour must not change.

When progress reaches 100 or more, the method builds a string from `UseHardMode`: "extreme" when hard mode is on, otherwise "normal". It passes that string three times. It goes to `CMPInfocCalls.LevelComplete` as the difficulty argument, to `retryAmountForLevelID` when looking up the retry count, and to `retryAmountIncreaseForLevelID` afterwards. The local is called `uf`, and from the call sites the value is plainly a difficulty label. Calling it `difficulty` makes each call read correctly.

This is a pure rename inside the block, so the string values, argument order and call order stay as they are. The lookup and the increment still use the same key. I considered inlining the ternary at each call site instead, but repeating it three times risks the copies drifting apart, so one named local is better. Nothing outside this block refers to the variable. Behaviour is unchanged, so a new test is unnecessary, beyond confirming that completion events still report "extreme" or "normal".